SimplifyInPlace declares a local, meshIN, that only aliases the mesh parameter and is passed in its place. This makes it look as if a separate input mesh is involved. The method should read plainly as one mesh being both source and destination, with unchanged behaviour.

Right now SimplifyInPlace assigns the mesh parameter to a local called meshIN. Both switch cases then pass mesh and meshIN to Simplify_Pos32_Color8_NormalX_TangentX_1UV16, along with true for the Pos32_Normal8_Tangent8_Color8_1UV16 format and false for Pos32_Normal16_Tangent16_Color8_1UV16. The alias is the same reference as mesh, so it adds nothing. It also hides the fact that the in-place path hands the same object twice. A reader has to check that meshIN is not a copy.

I'll drop the local and pass mesh for both arguments. That states the in-place contract directly. Copying the mesh instead would change behaviour, so I'm not doing that. The format flags, the switch and the false return for other formats all stay as they are, and nothing else needs to change. If there's a test, it should check that both formats still simplify the mesh that was passed in and that any other format returns false.